The timer that polls the held-key flags is named Shoottimer2, as if it were one of the shooting timers. Anyone reading the form or its tests is misled about what it does. It should have a name that says it handles key input. Its behaviour must stay the same: still enabled, still ticking every 50 ms.

The designer file declares three timers in the Shoottimer family. Shoottimer2 is enabled, has an interval of 50 and is wired to Shoottimer2_Tick. The test helper's own comment says this tick is what reads the key flags: Press raises Form1_KeyDown, calls the tick handler, then raises Form1_KeyUp. So the timer's job is input polling, not shooting, and the number suffix hides that next to Shoottimer and Shoottimer1. I'm renaming the field and its handler to Keytimer and Keytimer_Tick. I'm not folding it into another timer, because that would change timing, and this is only meant to be a clarity fix.

In the designer that means the constructor line, the property block with its comment header, and the private field declaration. Enabled = true and Interval = 50 stay as they are. The handler in the form code behind needs the matching rename. The test helper calls handlers by name through reflection, so a string left behind there would not fail to compile. It would only fail when the test runs. So the helper's call and its comment both need updating, and the rest of the project probably deserves a search for any other stray "Shoottimer2" strings. The existing Press-based tests should keep passing unchanged. That pins down that the handler resolves under its new name and key handling still works.